When a second client connects to the service, the first client's commands stop being handled. Each connection's handler reads from whichever stream connected last, not its own. Connection sockets are also never released when a client goes away. Separately, opening the scanner reports a failed preview-callback registration as the result, even though opening counts as successful. Each client should keep its own working channel, and a successful open should report 0.

HandleClientComm receives its client as an object argument, but the read loop calls ServerclientStream.Read. ServerclientStream is a shared field that each new connection overwrites. Once a second client connects, the first thread reads from the newer stream, so the first client's requests go unanswered. I'll read from the stream of the TcpClient passed to the thread instead. When the handler exits, normally or through the catch that logs "HandleClientComm Error", a finally block will close that client so the socket is freed. ServerclientStream is probably still used elsewhere for replies, and that needs a look. Handlers now run at the same time, so shared state in the message parser and in logstocsv has to become per-call or synchronized as well.

In the scanner-open method, the last value of result comes from RS_RegisterAdvPreviewCallback. A non-zero value there is only written to the console, yet it still becomes output. The comment already says opening counts as successful, so output should be 0, and the comment should say the method returns 0. A test should connect a second client and check that the first client's requests are still answered, one after another.